Under Mono, the "Application Busy Status" dialog that pops up during VA calculations is not shown, and it also interferes with the main windows. Audit calculations need to run cleanly on Mono, and behaviour on .NET must not change. Separately, the EvviRo namespace is renamed OLTSTVAPDFAudit, and all references follow.

Right now OLTSTVAAuditCalculations creates ApplicationBusyThread with ApplicationStatusCheck and starts it right before OLTSTVAPreCalculation. The VA form does the same before LoadFileContentToMemory. ApplicationStatusCheck probably runs a dialog loop on that second thread. On Windows that gives a busy indicator while the calculation blocks the UI thread. Under Mono's WinForms, a message loop on a second thread takes the X events meant for the main thread's windows, so the dialog never appears and the main windows lose their input.

Reworking the dialog to live on the UI thread would mean changing the calculation flow. The smaller step is to skip starting the thread when Type.GetType("Mono.Runtime") is non-null. That applies in both places that start it. On .NET nothing changes. Anything that later aborts or joins ApplicationBusyThread still needs a look, because under Mono the thread is created but never started. A test should check that the calculation completes on Mono without the thread running. Alongside this, the EvviRo namespace becomes OLTSTVAPDFAudit, and EvviRoReturnSummary becomes OLTSTVAPDFAuditReturnSummary. Every partial file and every using directive has to move together.